The DeliveryUserID conversion in this V3p0 to V2p1 converter, and in the sibling StanForD converters, puts the null check directly over the loop without braces. That is easy to misread and easy to break when someone edits it. The guard should be written plainly, with behaviour unchanged: a null array still gives an empty result, and IDs and agencies map one to one, in order.

Right now `if (convertFrom.ObjectDefinition.DeliveryUserID != null)` is followed straight by a `foreach` with no braces. The loop is the single statement the `if` controls, so the code works. Its indentation, though, puts the loop at the same level as the `if`, so it looks like it runs on its own. If someone adds a statement between the two, or above the loop, the null guard quietly stops covering the iteration and a null DeliveryUserID throws. The same pattern appears in the other converters, so I'll fix every one of them the same way.

I'll wrap the loop in an explicit block under the `if` and indent it to match. I'll leave the loop body alone: the `Add`, then the `Last()` lookup to set `agencySpecified` and the converted `agency` on the entry just added. Rewriting it as a LINQ `Select` would also hide the null case, but it is a bigger change for what is only a readability fix. Tests should check three things. A null DeliveryUserID gives an empty array. Several IDs keep their input order. An agency lands only on the ID that had one.